The parameters and stored fields for the application server connection are called valueA and valueB. The names say nothing about what they hold, so callers of Set_Appserver and readers of the reconnect path have to check the docs to learn that one is the server's host:port and the other is the service name. Rename them everywhere they appear to names that state their meaning. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB and aborts any existing channel. It then builds a new channel through KactusDiscovery.ServiceWrapper. InicializaServer later passes the two stored fields back into Set_Appserver so a reconnect builds the same endpoint. ServiceWrapper joins them as net.tcp://{valueA}/{valueB}, which makes the first the server host:port and the second the service name. The names hide this. I'll use pStServidor and pStServicio for parameters and g_servidor and g_servicio for fields, which fits the Spanish p/g prefix style the code already uses.

This is a pure rename, so I need to find every place the old names appear. The interface declaration of Set_Appserver has to match. So do ServiceWrapper's constructor and its doc comment describing the URL. The test fixture's g_valueA field, which holds the loopback host:port and is reused when the stub host restarts, also needs renaming. Other files that use these names still need a look. C# callers pass these arguments by position in the code I know of, but any caller using named arguments would break, so I should search for that. No new test is needed. The existing tests that connect, restart the host and reconnect should still pass unchanged, which shows the endpoint is built the same way.